The end-to-end history test is not reliable and checks too little about the heart-rate chart. It races the live session: it may read the session before any heart rate has arrived, and it stalls when the system asks for the location permission that scanning needs. Its chart check only compares the total number of plotted points with the number of stored heart rates, so a curve that bridges seconds with no heart rate would still pass. I want the test to wait for a real reading, and to pin down that the viewer breaks the curve wherever heart rate is missing.

Today the test bonds NB000033 with a timestamp of DateTime.Now.Ticks, taps the green start panel, and waits only until the connected name is NB000033 and the elapsed time is no longer "00:00". Nothing guarantees a heart rate has been received by then. Later it takes the single PlotView in the chart, asserts session.HeartRates is not empty, and asserts that the points across all LineSeries add up to the number of heart rates. That check is blind to how the points are split into series, which is exactly where a missing-signal gap shows.

The live part has two weak spots. Scanning needs the location permission, and when the system asks for it nothing answers, so the wait can hang until it times out. And waiting on the elapsed clock says nothing about data. I will answer the prompt inside the wait, clicking "Allow" on any open AlertDialog that offers it, and also wait until a Label in the FrontPageTopPanel reads "110", which is probably the rate the simulated monitor streams. I am also setting the bond value to 1 instead of the current ticks; probably the bond time only needs to exist for this flow, and a fixed value keeps the setup independent of the clock, though I still need to check how that value is read.

For the chart I will stop leaning on whatever the live run happened to record. The rest of the live flow stays: breathing, dry stimulation and cord clamping rows, zooming, and the stored note "rubbed the back". At the end I save a separate session an hour back, one-minute long, with a fresh "H3" id, holding 20 HeartRateParametrized samples where samples 2 to 4 carry 0 and the rest 100 plus the index. Opening it from the history list gives deterministic input. The expected series point counts are 2 and 15: the first two samples, then the fifteen after the gap.

The edge cases are the samples around the gap. Samples 2 to 4 must produce no points and must not join the two pieces, and the zeros must not show up as a third empty series. Asserting the exact sequence of counts, not their sum, catches all three. Since the zeros sit in the middle, the test does not say what happens with a leading or trailing gap; I leave that alone. Elsewhere, the session model now keeps a first reading even when its timestamp matches the starting previous value, so a first sample of 0 is no longer silently dropped, and the registration test compares every shown second with the saved session; the history assertions must agree with that.

What the test should pin down, then, is that the live session really received a reading before activities are tapped, that the permission prompt does not stall the run, and that a session with a heart-rate gap renders as two line series of 2 and 15 points. Bonded devices are still cleared at the end as before.